The add-ons manager always opens the market at one fixed address compiled into the form, whatever the market entry in the program's configuration file says. Anyone running their own market, including a test setup, cannot point the manager at it. Theme files in the themes folder may also fail to load, depending on how the runtime names files. The installed-themes list can show the same theme more than once. The market page should follow the configuration, and each installed theme should appear once.

Today the constructor of frmAddOnsManage gets the configuration XmlDocument but only passes it on to a new frmBrowser. The market browser's Url is set inside InitializeComponent to a literal address, so the configuration's market node has no effect. I'll keep the document in the xmldoc field. After InitializeComponent I'll set wbMarket.Url from the InnerText of the market node under gbrowser, as an absolute Uri, and take the literal out of InitializeComponent so nothing else sets it. It has to come after InitializeComponent, because wbMarket does not exist before. If a configuration lacks that node, SelectSingleNode returns null and the constructor throws. The shipped configuration probably has it, but I should check.

The theme scan builds each path as appPath plus "\themes\" plus the FileInfo itself. That relies on FileInfo's ToString giving only the file name. Some runtimes give the full path there, which would double the path and break loading, so using f.Name is the dependable choice. The add-on loader in the other form builds its path the same way and needs the same fix. The themes method then walks every assembly in the AppDomain, and a theme can be found more than once, for example when the same theme bytes are loaded again on a later call. I'll add a theme code only if the list does not already hold it.

A test should start the program from a copy of the configuration whose market address points at the local machine. It should pin that the market browser's Url follows that value, and that one installed theme file yields exactly one entry, even when the list is built twice.